In the DEMAT_TOSCANA handling of the electronic-prescription reply, the dictionary that collects the acceptance details is called dictionary2. The name says nothing about its contents, so anyone reading the method has to trace every Add and every call to MilleUtils.GetXmlInternalResponseEx to learn what it carries. I want the variable to have a name that says it holds the acceptance data (the unique acceptance number, the acceptance date and, when present, the prescription identifier). Behaviour must stay exactly the same. The response XML produced for the OK and maintenance replies must not change at all.

The method sets up a set of ret* locals and one Dictionary<string, string> called dictionary2. Inside the try block it calls ParseResponseMessageElettronico on mCCI_IN000002UV. It then adds "numeroUnivocoAccettazione" and "dataAccettazione" to the dictionary. It adds "identificativoRicetta" only when retIdentificativoRicetta is not null or empty. Later the same dictionary goes to MilleUtils.GetXmlInternalResponseEx in two places. One is the OK branch, which parses retDataPrescrizione as "yyyy-MM-ddTHH:mm:ss". The other is the OKInviatoInMaintenanceElettronico branch, which parses it as "yyyyMMdd". The only problem is readability: dictionary2 suggests there is a first dictionary somewhere and hides what the values mean.

I will rename the local to acceptanceValues, since every key in it describes the acceptance returned by the service. I will keep it as a plain local Dictionary and not wrap the three values in a dedicated type or helper. GetXmlInternalResponseEx already takes a dictionary, so a new type would spread the change into other code for no real gain. Building the dictionary inline is also short enough that moving it into a helper would not make it clearer. The rename stays inside this one method, so no other file needs to change.

The edge cases come from existing behaviour that the rename must keep. The dictionary is created before the try block, so if parsing throws, the catch path still sees an empty dictionary. The existing comment says each key is added exactly once, so Dictionary.Add cannot throw on a duplicate key. retNumeroUnivocoAccettazione and retDataAccettazione can still be null and are added anyway. That null handling is unchanged and is not part of this task. I have to rename every reference: the declaration, the three Add calls, and both GetXmlInternalResponseEx calls. If I miss one, the build fails rather than behaving differently. I should also check that no other local in this method is already named acceptanceValues.

Since nothing changes functionally, a test only needs to confirm the output stays the same. For an OK reply, the internal response XML should contain the acceptance number and date. It should contain identificativoRicetta only when the reply includes one. A maintenance reply should produce the same key set, with the date parsed in yyyyMMdd form. If there are existing tests for these two branches, passing them unchanged is enough.